The Outlook add-in reads and writes its custom mail properties, such as the draft GUID, through string literals repeated in many places. A typo in any one of them silently breaks how drafts are matched to their submissions. Every read and write of the same property should go through one shared definition.

In the compose-window setup, the queue id is read with Utils.GetMailPropertyValue(_mailItem, "DRAFTGUID"). That value then goes to SubmissionsManager.GetLastSubmissionByMailEntryId, but only when context.SubmissionRequest is null. The same key is written elsewhere when a draft copy is made, and the draft-folder lookup compares it too. Each site spells the name out by hand, so nothing makes them agree. If one spelling drifts, the lookup returns null and the submission is quietly lost. SubmissionMailRequestProps.PROP_DRAFT_GUID is the name to use, because the other property accesses moving to constants, like PROP_SUBMITTED_EMAIL and PROP_ENCRYPTED, live on that same class.

The constant has to hold exactly "DRAFTGUID". Mail items already saved with that key must still be found, so I need to check its value rather than assume it. The null check and the fallback order stay as they are. A test should save a draft under the constant, reopen it, and confirm the earlier submission is picked up.